Every test passes the same password, "pw1", to the settings-file helper, and the assertions depend on that exact value anyway. The extra argument is noise that suggests the password can vary when it cannot. The helper should take only the mapping, with the fixed password built in.

App.Settings currently takes a pass and a mapping and formats them into the settings line along with fixed key, talk, sounds and transport fields. Every caller I'm touching passes "pw1". At least one test, the startup one, asserts that PassTextBox shows "pw1", so the value is already fixed in practice. The parameter suggests a freedom the tests never use. Worse, it lets the argument and the asserted text drift apart silently. I'll hardcode "pw1" in the helper, like the other fixed fields, and drop the parameter. That is better than keeping a default argument, which would leave two ways to write the same call.

Every call site has to change: the save and mapping-apply tests in this file, plus the startup, mapping-dialog, simulator and page-button tests elsewhere. The mapping argument moves to the first position. One of those files has an unused System.IO import that I can drop while I'm there. No behaviour changes. Each test should still pass as before, and the startup test still pins down that the stored password is shown as "pw1".